The level tests still build their own pickups into level 1 (a character change, hearts, gems, coins) instead of playing a level as a player would meet it. The pickup test and the exit test therefore check hand-placed objects, not the authored layout. They pass even if the real levels' key, spikes, heart, coins, diamond, scroll and exit are wrong. Both tests should play through a real level that already holds these things. They should check the HUD and the saved progress for that level, so the tests follow the game's actual content.

Right now `PickupsAddCoinsHeartsKeyGemAndScrollToTheHud` enters level 1 and picks up the key to the left. It then calls `Engine.Build` with `Kit` to drop in a warrior change, two hearts and two collectables, and walks right through them. `TheExitShowsTheLevelCompleteScreenAndSavesTheRun` does the same thing with two `Kit.Collectable` calls before it runs to the exit. A separate test builds a `Kit.CharacterChange` next to the hero. None of this checks what a level actually holds. The neighbouring story and object tests are also moving away from built objects toward authored content: the lever and doors of level 2, and the demons, scroll and coins of level 4.

Level 9 seems to have what these two tests need. There is a key to the left of the start, behind spikes. Heading right, there is a heart before a pit, then coins worth "+1, +5", a diamond, the scroll, and finally the exit. I'll enter level 9 in both tests and drop every `Engine.Build` block. The cost is that the input scripts now depend on that layout: a jump over the spikes, another over the pit, and waits that carry the hero far enough. I accept that, because the layout is exactly what I want the test to cover. Keeping level 1 with built objects would leave it disconnected from real content.

The heart check changes shape. In level 9 the spikes on the way to the key take one heart. So after the key I expect `Hero.GetHealth()` to be 2 and `hearts[2]` to be unlit. After the jump back right, the heart before the pit brings it to 3 and relights `hearts[2]`. The old warrior case is gone: four hearts, the extra heart slot turning on, and a second heart adding nothing. Level 9 doesn't stage it, and I'd rather not rebuild it by hand. The gem also changes. Level 9 gives `diamond1`, not `diamond2`, so the assertion flips, and the scroll must still be unlit until the last stretch. The coin check stays as `coinsLabel: 6` with "+1, +5" in the look output. I'll drop the trailing `Levels.GetCoins()` equality, because the label already covers it.

I'll delete the character-change test outright. The story test for level 4 now puts the hero back at the start and takes the change into the warrior with Special, then asserts the class. That probably covers the pickup through real content. It no longer checks the "Mage" HUD text or which character objects are active, though, and I should decide whether that loss matters.

For the exit test, the same route is enough: hold right, one jump, wait, release. The complete screen shows, the game is inactive, six coins are shown, diamond1 is lit, diamond2 is not, and the secret is lit. The saved keys move to `zone1level9completed`, `zone1level9diamond1` and `zone1level9diamond2`, plus level 9's own secret key. After going back to the menu, `menu1List[9]` should be enabled instead of index 1. I still need to check how the menu indexes levels, so that 9 really means the next level becomes available.

What the tests should pin down: the health drop and recovery on the authored route, each HUD light at the right moment, the coin text, and the per-level save keys together with `totalcoins`. The timings are the fragile part. A few frames' difference in jump arc could miss the heart or the pit, so I'll run both tests a few times before trusting the waits.